The tax code collections have moved from arrays to generic lists, so this screen no longer builds. It checks group-tax sizes with array-style length checks. It needs to compile again and keep the same behaviour: codes are sorted into the group or single-rate grid, and group-tax cells are looked up by column.

Right now this file checks `GroupTax.Length` in two places. The first is in the loop over `DiscountService.ckm(true)`: a code with a non-null, non-empty `GroupTax` goes into `GroupTaxTypeList`, and every other code goes to the single-rate grid. The second is in the cell handler, which only indexes `GroupTax[columnIndex]` when `Length > columnIndex`. `GroupTax` is probably now a list-like collection, the same way `LineItems` and `PaymentDetails` elsewhere now take the lists directly instead of `ToArray()` copies. A list has no `Length`, so these two expressions no longer compile.

The smallest fix is to use `Count`. Indexing with `[columnIndex]` still works on a list, and the null checks stay as they are. A null `GroupTax` still counts as single-rate, an empty one still goes to the single-rate grid, and a column index past the end still leaves `groupTaxCode` null. I should search the project for any remaining `.Length` or array assumptions on these collections. A test should confirm that null, empty and non-empty `GroupTax` values land in the correct grid, and that a column index at or beyond `Count` returns no code.